The playfield chunk edges (north, south, east, west) come out wrong for rotated chunks. The edges are computed from a position and rotation on the chunk record that do not match the placed chunk object. On top of that, shape 5 rotated by 1 gets its long and short extents swapped. Edge bounds should match where each chunk actually sits and which way it faces, so that checks against the edges behave correctly.

Right now the edge computation seeds chunkEdgeN/S from myPlayfieldChunkReal.chunkPos.y and chunkEdgeE/W from chunkPos.x. It then picks offsets by shape and chunkRotate. But at this point in the code, chunkPos and chunkRotate on the record probably have not been set from the chunk that was just placed. So the edges start from a stale or default position, and the rotation branch may never match. I want to assign chunkPos from chunkObject.transform.position and chunkRotate from the local chunkRotate right before the edges are seeded. That way every shape branch works from real placement data. Doing it here, rather than setting the edges straight from the transform, keeps the record consistent for any later readers of chunkPos and chunkRotate.

The shape 5, rotate 1 branch currently adds 5.12f*2 on the N/S axis and 5.12f on E/W. For a rotated chunk the long axis should run east–west, so the doubled extent belongs on E/W and the single extent on N/S. The other shape branches still need a look for the same swap. A test should place a shape 5 chunk at a known position with rotate 1 and check all four edges. It should also check that an unrotated chunk's edges follow its transform position.